Amounts in the financial statement XML (KwotaA, KwotaB, KwotaB1) are read back incorrectly depending on the machine's regional settings. On a system with a Polish locale, a value written as "1234.56" either fails to parse or gets misread, so the decimal field is never set or holds the wrong number. XML amounts always use a dot as the decimal separator. They should be read the same way whatever culture the application runs under, so that loaded reports keep their figures.

Each of the string-facing setters for kwotaAField, kwotaBField and kwotaB1Field calls decimal.TryParse(value, out number) and assigns the field only when parsing succeeds. That overload uses the current thread culture. The setters appear twice in the file, in two different classes, and all of them behave the same way. Under a culture where the comma is the decimal separator and a space or dot groups thousands, an XML value like "1234.56" fails or is misread. When TryParse returns false, the field simply keeps its previous value, and nothing reports the problem. So the bug depends on the machine and fails without any error.

The fix is to pass CultureInfo.InvariantCulture explicitly to all six calls. A global thread culture change would touch the whole application. Converting through XmlConvert.ToDecimal would throw instead of following the existing TryParse/skip pattern. Passing the culture is the smallest change that keeps the current control flow. The overload that takes a culture also requires a NumberStyles, and I'm using NumberStyles.Number. It allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, which is close to what the plain overload accepts. The getters that turn the decimal back into a string probably also need a check for culture use, so that writing and reading agree. I'll review them separately.

A test should set the thread culture to pl-PL, assign "1234.56" through each string property, and assert that the backing decimal equals 1234.56m. It should also confirm that "1234,56" is not taken as 1234.56 under the invariant rules, and that a negative value such as "-5.00" still parses.